Every generated script class declares the same helper functions (echo, edvar, edvcode, edvDebugPause and the rest), but each declaration's label is built from the enclosing context plus a running number, such as "Where.echo:2900" here or "ValueFromScript.edvar:4131" elsewhere. The same helper therefore carries a different label in every class, and the numbers change whenever generation order changes. This makes traces and comparisons between classes noisy. Each helper should carry one fixed, readable label that is identical in every generated class. Script-facing names and helper behaviour must not change.

In this class the setup code declares twelve late-bound helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each call passes the type handle of the Where class, the script-visible name, a label string, the parameter names, the local field layout, two flags, the JScript source text and the engine. The labels today run from "Where.echo:2900" to "Where.edvDebugPause:2911". Sibling classes use the same scheme with other prefixes and numbers, for example "Where.echo:775" and "ValueFromScript.edvcodelinked:4130".

The problem is that the label mixes in things that are not part of the helper's identity. One is the context the declaration sits in, Where or ValueFromScript. The other is a counter that just reflects position in some global ordering. The helpers themselves are the same everywhere: same parameters, same locals, same source text. A label that differs per class and shifts whenever anything earlier is added or removed defeats the purpose of having a label at all. I want each helper to have one stable name that means the same thing in every class.

I will give each helper a PascalCase form of its own name and drop both the prefix and the number: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode, EdvDebugPause. One option would be to keep the prefix and drop only the counter, but then "Where.edvar" and "ValueFromScript.edvar" would still name the same thing two ways. Reusing the lowercase script name as the label would also work, but a distinct cased form keeps the label clearly separate from the name scripts call. The spelling has to be exactly the same in every class. Edvar stays one word, not EdvVar, because the script name treats it as one, and the same goes for its compounds.

Several things must not move. The second argument, the script-visible name, stays unchanged, because scripts call edvar, echo and the others by those names. The parameter arrays, the JSLocalField slot layouts, the flags and the source text all stay as they are. The comment above these declarations says the source text has to describe the same behaviour as the matching static method, and nothing here alters that pairing. Another class's comment says the string after the name is only a label. Still, I need to check whether any code resolves a method by this string or parses the old "Context.name:number" form, such as debugging or trace tooling. If something does, it has to be updated along with the labels.

The same rewrite has to be applied to every generated class that declares these helpers, not just this one. The Where classes and the ValueFromScript-style classes all need it, including the one that binds edvcodelinked to a differently named local, edvCodeLinkedFunction. If any class keeps a numbered label, the point of the change is lost. The generator that emits these declarations probably needs the same update, so that newly generated classes follow the scheme. That still needs a look.

A test should declare the helpers for at least two different script classes and assert that each helper's label is the same fixed string in both. It should also assert that the script-visible name is unchanged and that calling echo, edvar and edvcode from script still produces the same output as before. A final check that no label contains a colon or a context prefix would catch any class that was missed.